The integration tests set themselves up through several unrelated helpers. Some constructors log in with ReportTestData.Login(), while others use WarehouseSession.Open(). Items are made with WarehouseSession.NewItem, unique names come from ReportTestData.Unique, result rows are picked with TestData.Row, and a few classes keep private builders such as a "sell four at nine" method. A new test writer has to know which class holds which piece, and the same setup is written more than once. I want a single session helper that every test class opens and uses for login, items, deliveries, sales, stock and row lookup. The test behaviour should not change.

The repricing tests open a WarehouseSession in the constructor. They create items with WarehouseSession.NewItem, book deliveries and read stock through WarehouseSession, and in the first test they pick the stock-report row with TestData.Row. So this one file relies on two helper classes, and other files bring in a third, ReportTestData, for login and unique names. ServiceFunctionTests also has its own IssueOfFourAtNine. That method delivers 10 at 5 and issues 4 at 9 on a WZ, then returns the item and the WZ line. None of this is wrong, but a writer has to know where each piece lives, and anything shared gets copied.

I am merging everything into one Session class. It needs Open, Item (NewItem renamed to match the shorter style), Delivery with an optional date, Stock, Row, Unique and Sale. Sale replaces IssueOfFourAtNine and returns an item/line pair so that issue.line keeps working. I could have just grown WarehouseSession, but ReportTestData and TestData would then stay next to it, and the choice of which one to call would still be unclear. A single short name reads better at every call site. Row has to keep its current signature: a table, a column name and a value to match, returning the matching DataRow.

Every test class has to switch over: the warehouse document tests, the additional warehouse document tests, the service function tests, and probably further report and test files. Once the old helpers have no callers they can go. ServiceFunctionTests no longer needs its magazyn.Logika.DAO using directive, because its private builder is gone. The assertions stay exactly as they are. For example, repricing still expects stock 10 after repricing and the lines −7/7 with stock 7. That makes the existing tests the check: they should pass unchanged, which shows the merged helper behaves like the old ones.